Loading and saving production layouts has several robustness problems. When a scenery component finishes loading, the ungroup structure index comes from whichever model was loaded last, not from the scenery file itself. Loading experience data throws if no previous layout save info exists. A failed base-model lookup for a component output, or a stale CAD file left over from an earlier loop iteration, can cause crashes or wrong components. Save errors are shown only when their text starts with "Error", so other failures pass silently. All of these should be handled cleanly.

In the component-loaded path, the ungroup handling for scenery reads `_ungroupTallafenIndex`, which, as the existing comment says, was set by the latest LoadModel call. If another model loaded in between, the index belongs to the wrong file. I want the index recomputed for scenery from `data.file` right at that point. It should be `GetUngroupIndexForCADFile()` when `PreferenceManager.Instance.EnableUngroupStructure` is on, and -1 otherwise. That keeps the existing `> -1` check meaningful. Non-scenery loads leave the field alone, as before.

In the experience load, `LastLayoutSaveInfo.ExperienceName` is assigned with no check, so a fresh session with no prior save probably throws a null reference. A null guard is enough, since there is nothing useful to write into when the info object is missing.

In the component resolution loop, the output branch reads `fTask.Result` even when the task faulted. It also dereferences `baseModel.Outputs` without a null check. The plain CAD branch already checks `IsCompletedSuccessfully`, so I'll follow that pattern: take the result only on success, otherwise use null, and add `baseModel != null` to the outputs condition. In the plain branch, `file` is only assigned when the lookup succeeds. A failed lookup would therefore keep the previous iteration's file and load the wrong component, so I reset `file` to null before the task starts. The code after the loop body that consumes `file` still needs a look to confirm that null is handled there.

For save errors, the gate `error.StartsWith("Error")` drops any message with different wording, though the fallback text built earlier passes it. I'll show the error dialog whenever the string is non-empty and return there, as the current code does. This assumes `error` is empty on success, which I should verify where it is first initialised. Tests should cover these cases:
- a scenery load after a non-scenery model picks up the scenery file's own ungroup index;
- loading experience data with a null `LastLayoutSaveInfo` does not throw;
- a faulted GUID lookup in either branch skips the component rather than crashing or reusing a stale file;
- a save failure whose message lacks the "Error" prefix still produces the dialog.